The level-progress helpers in LevelManager report wrong results. When every level is unlocked or completed, the latest unlocked and latest completed indices come back as 0 rather than the last level. The completed-level count for a given game mode ignores the mode and counts every mode. Deleting save data for a subset of levels resets the wrong records. Menus, progress counters and reset tools all depend on these values being correct.

GetLatestLevelUnlockIndex and GetLatestLevelCompletedIndex walk LevelAssets and return i - 1 at the first level that blocks progress. If the loop finishes without hitting one, both fall through to return 0, so "everything done" looks the same as "only the first level done". The right fallback is LevelAssets.Count - 1. I keep the -1 result for a locked first level, because callers may already treat that case as "nothing unlocked".

GetCompletedLevelCount(gameMode) already defaults an empty mode to "Challenge". It then drops the mode and calls the no-argument overload, which counts every mode. I want to filter Get.LevelAssets by GameMode equal to the given mode and by GetPreloadedLevelSave(x.level.Index).Completed. Some checks may still need a look: GetPreloadedLevelSave takes only an index, so it is probably not keyed by mode, and I should confirm it cannot return null for any asset. DeleteGivenSaveData builds each fresh record from the loop counter i. That only works when the list starts at level 0 and has no gaps. A sub-range such as the third asset alone would overwrite level 0. Using levelList[i].level.Index fixes this.

A test should save every asset as unlocked and completed. Both "latest" methods should then return the last index, and the Challenge count should equal the number of Challenge levels while Endless returns 0. Deleting a single later asset should reset only that level and leave level 0 completed.